In the PvP test class, the prayer panel test builds its own wonderland state reply by hand. It copies almost all of what the shared WonderlandState helper already sends, with only the reward count and monster state changed. Because of this, two copies of the stage 1 fixture (dungeons 11 and 12, star counts, box reward) have to be kept in step by hand, and a later edit to one can quietly drift from the other. The tests should describe the wonderland setup in one place, and each test should vary only the fields it cares about.

Right now WonderlandState takes no arguments. It replies with a PKS_ZC_WONDERLAND_STATE that has ChallengeCount 3, RewardCount 2, RedemptionNumber 0 and MonsterState "00", plus one stage (Stage 1, TotalStarCount 6, BoxReward "100") holding infos for wonderlands 11 and 12, each with StarCount 3 and StarState "0111". The prayer test, which opens Panel_WonderLandPray, needs the same stage but with RewardCount 1 and MonsterState "10", meaning the first dungeon's monster has already been prayed for. So it rebuilds the whole object inline and calls GameHost.Reply itself. The only reason for the duplication is that the helper can't vary those two fields.

The smallest fix is to give WonderlandState optional parameters, rewardCount defaulting to 2 and monsterState defaulting to "00". Existing callers keep exactly the reply they get now, and the prayer test becomes WonderlandState(1, "10"). I considered a builder, or passing in a whole state object. Those would be more machinery than two scalars need, and the second would push the stage construction back onto the caller. I'm leaving ChallengeCount and RedemptionNumber fixed because no test varies them yet.

monsterState is a string with one digit per stage 1 dungeon, so its length should match the two infos. I'll say that in the helper's comment rather than validate it in test code. I need to make sure the inline version really equals the helper with those two arguments. Comparing the stage, infos and other fields shows they do, so the prayer test should still check the same sprites after GameHost.Frames(3) and behave the same. No other file needs to change.